The top status bar component cannot be relied on right now. Several of its on/off settings (status label, keypad open, title logo, logout button, refresh button, test mode) have no usable default, so the control can fail as soon as it is first created, which takes down any screen that hosts it. The file also points at helper namespaces that no longer exist now that the shared helpers sit in one place, so it no longer builds. The status bar should build, load cleanly, and treat every unset flag as off.

Each flag on Top_Status_Bar (statusLabelVisible, KeyPadOpen, titleLogoVisible, logoutBtnVisible, refreshBtnVisible, testVisible) is registered with typeof(bool) and a FrameworkPropertyMetadata default of null. WPF checks a default against the property type at registration, and null is not a valid bool. Registration runs in the static field initializers, so it probably fails in the type initializer the first time anything touches the control. The CLR getters also unbox GetValue with (bool), which could never work against a null default anyway.

The fix is to give each of these the default false. I am keeping the type as bool rather than moving to bool? or object. The getters and setters already assume a plain bool, and hosting XAML probably binds these to true/false values. False also fits the names: if a host sets nothing, the logo, logout and refresh buttons, status label and test marker stay hidden, and the keypad is closed. Hosts that set a value explicitly behave the same as before. I should still check screens that may have counted on a default they never actually got, but since the control could not be built, such a dependency is unlikely.

The same mistake sits elsewhere. Membership_StatisticsList_St registers HasMoreStatistics with a null default, so it gets false too. I will also look for any other bool property registered this way. The using lines need updating as well. The helpers now sit in a static Util under EVTELIN.Src, which I reach through using static. The EVTELIN.Src.Effect and XmlHandle imports seem unused here, and EVTELIN.Src.Util no longer resolves as a namespace, so those lines go. Other files switch in the same way, and calls such as PosInfo.consoleLog become plain consoleLog.

A test should create Top_Status_Bar without setting anything and check that each of the six flags reads false without throwing. It should do the same for HasMoreStatistics. It should then set one flag to true and read it back. Beyond that, the solution must compile with the new imports.